In the permission-request switch, the results of the "always" and "while using the app" location requests are held in one-letter variables, `a` and `w`. This makes the branches harder to read and review. They should have descriptive names, with behavior unchanged.

In the switch on the requested GeoLocatorPermission, two branches do the same thing. The Always case awaits MainThread.InvokeOnMainThreadAsync over Permissions.RequestAsync for LocationAlways, and the WhileUsingApp case does the same for LocationWhenInUse. Each stores the resulting PermissionStatus in a single-letter local, `a` or `w`, and then maps Granted to the matching GeoLocatorPermission and anything else to Denied. The names say nothing about the value. A reader has to trace back to the request call to learn that `w` means the when-in-use status.

I'll rename them to alwaysStatus and whenInUseStatus, which follow the Permissions type names. A shared helper could merge the two branches, but they differ in both the generic permission type and the granted result. That is more restructuring than a readability fix needs. The names are local to the switch statement, so nothing else changes. Behavior stays the same, and existing tests of the Granted and non-Granted mapping should still pass unchanged.